Cue scripts that pause with a fractional duration, such as a wait of 0.5, behave wrongly or throw a parse error on machines whose system locale uses a comma as the decimal separator (German, French and others). The same script should give the same timing on every machine, whatever the player's regional settings, because these wait values come from authored script data and are not user input.

In ViewCueBase's tag handler, the "wait", "pause" and "waitTime" cases, and the else branch of the case that can set _waitCounter to -1f, all turn tag[1] into a float with a plain float.Parse. That call uses the current thread culture. Under a culture whose decimal separator is a comma, "0.5" either throws a FormatException or, since the period can be read as a group separator, comes out as 5. The cue then pauses ten times too long, or the script breaks. The numbers are authored data written with a period, so I want parsing to ignore the culture. I am passing CultureInfo.InvariantCulture at each call site. I don't want to set the thread culture globally, because that would change behaviour elsewhere in the app.

ViewBaseC has the same wait, waitTime and fallback parsing, so it needs the same fix, or that path stays broken. Control flow, the -1f sentinel branch and the _isWait/_isState assignments stay the same. The CDebug.Sys string concatenation still formats with the current culture, but that only affects the log. A test should run these tags under a comma-decimal culture such as de-DE and check that "0.5" yields 0.5f and that integer values such as "2" still parse. Other float.Parse calls in the project probably need the same check.